The typed table for APKOPF keeps its four row-event subscriber lists in fields with meaningless short names (bz, ca, cb, cc). Nothing in a name tells you which field holds which event, so reading or changing the event code means tracing every accessor by hand, and mixing up two of them would go unnoticed. I want the APKOPF event accessors to read the same way as the other tables in this data set, where each field is plainly tied to Changing, Changed, Deleting or Deleted. Subscribing, unsubscribing and raising must behave exactly as they do today.

Today each of the four public events on the APKOPF table, APKOPFRowChanging, APKOPFRowChanged, APKOPFRowDeleting and APKOPFRowDeleted, has explicit add and remove accessors. Each accessor reads a private delegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange, looping until the value it read matches what was exchanged. The only thing tying an event to its storage is which of bz, ca, cb or cc the accessor happens to use. Those names say nothing, so the pairing is invisible unless you read every accessor.

The mapping I have to keep is the one the accessors already use: Changing stores in bz, Changed in ca, Deleting in cb and Deleted in cc. I will rename them to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, matching the names going into the BSSATZ, ABKOPF, ABPOS and VKPOS tables. I must not infer the mapping from declaration order. The ABKOPF table declares its fields in a different order (am, ak, aj, al) than it uses them, so only the accessors and the raising methods are reliable. A single wrong pairing would wire subscribers to the wrong event, and it would still compile.

I am choosing a plain rename over rewriting these events as field-like events, although the code invites that, since a field-like event generates the same lock-free add and remove. The explicit accessors are the established shape across these tables. A rename keeps the change mechanical and easy to review against the other tables, and it leaves the Combine, Remove and CompareExchange loop exactly as it is. The generated-code attributes stay where they are. The same reasoning keeps the APKOPF accessors in their existing style, using this. and comparing with !=, rather than adopting the object.ReferenceEquals form the BSSATZ accessors use. That is not the point of this work.

The declarations also need attention. The APKOPF field block declares bz, ca, cb and cc, plus a ds field of the same delegate type, and the same ds field appears in several other tables. I will rename the four fields in place. I also intend to drop ds, but first I need to confirm that nothing in the project reads or writes it. The xs field sits beside it and I leave it alone; its purpose is unclear and this work does not depend on it.

Beyond the accessors, the table's overrides that raise the events, probably OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted, still refer to the old names and must be updated with the same mapping. The BSSATZ table gets the same treatment, where eb becomes rowChangedHandler and ea becomes rowChangingHandler in the raising methods. I will search the whole project for any remaining use of bz, ca, cb and cc in the APKOPF table, because a missed reference will fail to compile. A missed pairing is the quieter risk. Other types may legitimately use two-letter identifiers, so I will check each hit rather than replacing text blindly.

A test should pin down the wiring rather than the names. It should subscribe to each of the four APKOPF events separately, then add, modify and delete a row. It should assert that each handler fires only for its own action and phase, with the right row and DataRowAction. After unsubscribing it should show the handler no longer fires, and raising an event with no subscribers should not throw. The same test against BSSATZ would catch a swapped pairing there.